Viewing the latest data for a pen ("Просмотр последних данных") shows the error message even when the pen has recorded values. The newest record should be read and shown whenever one exists. The error should appear only when the read fails or nothing comes back.

In case 2, the menu asks for the newest record by calling SetIndex with DateTime.MaxValue and -1. It only goes on to GetBlock if that call returns true. But SetIndex returns false when the requested time is past the last record, and DateTime.MaxValue always is. It still leaves the pointer on the newest record. So the guard throws away a perfectly good position, and the user gets the error. The right signal is the GetBlock(-1) result together with a non-empty block, which the code already checks.

I'll keep the PenID < Device.Pen.Count bounds check as the guard. SetIndex moves into the body and its return value is ignored. Failed or empty reads still fall through to the error message. The archive test should assert that SetIndex(Pen, DateTime.MaxValue, -1) is false. It should also check that a following GetBlock(Pen, -1) gives exactly the last value.